The editor's progress/drawing view can crash when the current index runs past the end of the polygon list. Vector drawing and the drill-count calculation should tolerate an index or count that exceeds the available polygons, so that playback and redraw keep working instead of throwing.

When vectors are enabled, the draw path calls PolygonList.GetRange(0, myProgData.Index). The existing comment even admits that GetRange throws if Index is greater than the list count, so any time Index moves ahead of the list, for example after polygons are removed or before the list is filled, the redraw fails. I clamp the count to Math.Min(Index, PolygonList.Count). That keeps the intent of drawing up to Index and makes the comment unnecessary. Clamping is simpler than guarding and skipping the draw entirely.

The progress-run path has the same weakness. _Count comes from GetCount() and is probably used later to take items starting at LastIndex. I cap it at PolygonList.Count - LastIndex. If LastIndex is already at or past the end, the result is zero or negative, and the existing _Count > 0 check then skips the work.

Tests should cover an Index larger than the list count, a GetCount larger than the polygons that remain, and LastIndex equal to Count.